In this DTO, two instances with the same data can get different hash codes when their FamilyProducts or ExistingMajorGroups collections are separate but equal. Equal objects should always hash alike, so dictionaries, sets and change detection treat them as the same.

GetHashCode mixes in FamilyProducts.GetHashCode() and ExistingMajorGroups.GetHashCode(). These members appear to be arrays. For arrays, that call hashes the reference, not the contents. Equals probably compares the collections element by element, though I still need to confirm that. If it does, two DTOs that Equals calls equal but that hold different array instances get different hash codes. That breaks the hashing contract, so lookups in hashed collections and any caching keyed on the DTO can fail without any error.

I will use each array's Length instead, with 0 for null. That value depends only on the contents, so equal arrays always give the same number. I could instead fold in the hash of every element. That spreads values better, but it only works if the element types hash consistently with their own equality, which I would have to check, and it costs more on every call. Length is cheap and always consistent with equality. The cost is more collisions, which is acceptable here. A null array and an empty array both give 0, which is harmless. The other members keep their current hashing.

A test should build two DTOs with identical field values but separately allocated arrays. It should check that they are equal and that their hash codes match. It should also cover the null case for both collections.